The class that turns filter expressions into SQL WHERE fragments and command parameters is hard to read. Almost every string.Format call first builds a throwaway object array or casts each argument to object. Delegates are wrapped in explicit Predicate constructors, and null is cast to the parameter interface. This noise hides the actual format strings and makes the SQL-building branches tedious to review and risky to edit. Please tidy these methods into plain, idiomatic C# without changing anything they produce: the same SQL text, the same parameter names, types and values, and the same behaviour for nulls and BETWEEN ranges.

The class has several methods that matter here. One builds a literal SQL condition, with or without a mapper. Another creates IDbDataParameter objects on the command. A third builds the parameterised condition text. All of them use the same patterns. A local such as objArray1 through objArray7 is filled and then passed to string.Format. Some calls pass an inline new object[] { ... }. Arguments are routinely cast with (object), and ternaries cast each branch to object. The mapper field lookup is written as Mapper.Fields.Find(new Predicate<EPSSQLMapperField>(this.predicateMapperField)). Then there are _p2 = (IDbDataParameter)null and cmd.Parameters.Add((object)this._p1). None of this changes meaning. It only makes each branch longer than the format string it exists to feed.

The reason to rewrite rather than leave it is readability. The format strings carry the real logic: CONVERT(DATETIME,'{2}',103) for the SQL Server variants, #{2}# for MS_ACCESS, '%{2}%' for LIKE, and the BTW forms with AND {3}. Right now they are separated from their arguments by a line holding an array whose name says nothing. Moving the arguments into the call makes each case read as one statement. It also removes the risk of someone later pairing the wrong objArrayN with a format string.

I rely on the params overloads of string.Format. With three arguments the compiler picks the (string, object, object, object) overload. With four it builds the array itself, and the same holds for the IFormatProvider overload used for numeric types with CultureInfo.InvariantCulture. That overload has to stay exactly as it is, so decimal output keeps its invariant formatting. Value types such as the 1/0 for Boolean, and the index in parameter naming, are boxed implicitly just as they were explicitly. The ternaries in the DBNull branches become "" : "NOT" and string.Empty : "NOT ". Both branches are strings, so they type-check without casts. Equals on the enum still boxes the argument implicitly. The method group conversion to Predicate for Find is identical to the explicit constructor. Parameters.Add takes object, so passing the parameter directly compiles to the same call.

The edge cases all involve nulls and arity. In the non-BTW numeric case, _PropertyValue2 is passed even though the format only uses {0}{1}{2}. It is probably null there, and a null element inside a params array is fine, as it was in the explicit array. I will keep passing it so the argument list matches what was there. I won't introduce a single-argument call where a null could be mistaken for the params array itself. The two DBNull formats also differ in spacing: "IS {1} NULL" in the literal builders and "IS {1}NULL" with "NOT " in the parameterised one. I must leave both exactly as they are.

Nothing outside this class should need to change, since no signatures move. I will still keep the order of side effects intact in the parameter method. That covers the loop that picks a free @name_index suffix, the _FROM and _TO naming for BTW, and the reassignment of _PropertyValue1 from DateTime.Parse.

To pin this down, a test should capture the generated SQL fragments for each value type: Boolean, DateTime, DBNull, Byte, Decimal, Int16, Int32, Int64 and String. Each type should be crossed with the EQ, LT, LIKE and BTW statements and with each database type, both with and without a mapper. The test should also record the parameter names, DbTypes and values added to a command, including a second expression on the same property, so the index suffix is exercised. The output should be byte-for-byte identical to what the current code produces.